The Adm server project fails to build because several source files import namespaces that no assembly or source in the solution declares, so the compiler reports errors on each directive. The code base should compile cleanly against the parts it actually references, without losing track of what was imported.

This file opens with a block of using directives. Four of them name namespaces that nothing in the build declares: Telvovio.General.GEvaluationEngine, Telvovio.Support.AdtScriptEngine.Abstreact, Telvovio.Support.Database.SQLDatabase.Statement and Telvovio.Support.EvaluationEngine.Interface. Each one stops compilation on its own. The others, such as Telvovio.Support.Database and Telvovio.Gin.Server, resolve and stay as they are. I will comment each failing directive out and add a note that the namespace is declared by no part, rather than delete it. That keeps a record of the intent in case the referenced project comes back, and it matches how I'm handling the sibling files. There, a directive that actually targets a type gets rewritten as using static, for example GDBCommon and GAdmDataValidationRule, but nothing in this file needs that.

What still needs a look is whether any type in this file's body relied on those namespaces. If one did, I'll get unresolved-name errors instead and will need to qualify the name or find the type's real home. The test is a clean build of the project with no missing-namespace errors, and ideally no new unresolved-type errors in this file.